The accounts-receivable bank-collection screen currently offers and filters the wrong document types. Users expect receivables from outgoing invoices (notas fiscais de saída), future-delivery invoices and manual accounting entries. Instead the default filter and the document-type combo return debit notes and billing reservations. The payment-method list is also loaded with the wrong type and means, so the expected receiving methods do not appear. Separately, the grids returned after sending boleto e-mails or settling receivables are not filled the way the screen needs. The screen should show the correct types, filters and methods everywhere.

This controller serves the bank-collection accounts-receivable screen. When the incoming filter has no types, it defaults filtro.Tipos to two ObjetoDeDocumentoEnum values, NotaDeDebito and ReservaDeFaturamento. ObterTiposObjetos builds the document-type combo from a hardcoded list of TipoDeDocumentoDeBoletoEnum: ReservaDeFaturamento, NotaDeDebito and LancamentoContabil. The payment methods are loaded through servicoDeFormaPagamento.ObterPorTipo with TiposDaFormaDePagamento.Receber and MeiosDaFormaDePagamento.Pagamento. Both the e-mail sending action and the settlement action call PreencherCombos(lista) on the returned list before answering Ok with Resultado and Transmitido.

The reported symptom is that the wrong documents and methods show up. The cause is these hardcoded enum choices. Boletos in this flow come from outgoing invoices and future-delivery invoices, plus manual accounting entries. So the default filter should be NotaFiscalDeSaida and NotaFiscalDeEntregaFutura. The combo list should be NotaDeEntregaFutura, NotaFiscalDeSaida and LancamentoContabilManual. The combo and the default filter have to agree, otherwise users see options that the default query never returns. For payment methods, the receiving kind is TiposDaFormaDePagamento.Recebimento. Restricting by MeiosDaFormaDePagamento.Pagamento probably filters out the methods the screen needs. I want MeiosDaFormaDePagamento.Nenhum, which I expect means no restriction on means, but I still need to confirm how ObterPorTipo treats that value.

I could move the type lists into configuration or into the service layer. The rest of the controller hardcodes them here, though, and the request is about getting the right values, not about restructuring. So I correct the enum members in place. I also need to check that the ID values of TipoDeDocumentoDeBoletoEnum line up with the ObjetoDeDocumentoEnum values used in the filter. The combo IDs feed back into filtro.Tipos, and a mismatch would bring the bug back the moment a user picks a type.

For the post-action grids, PreencherCombos on IServicoDeBaixarContaAReceber needs a second argument. I pass true from both EnviarEmail and Baixar so the returned parcels are filled in the richer form these responses need. That signature has to exist on the interface and its implementation. Because it is another file, I have to check whether the new parameter should be required or defaulted, so other callers keep their current behaviour. Transmitido is still computed as !lista.Any(), so an empty list still means everything went through.

One edge case is a filter that already carries explicit Tipos. The default assignment only runs when no types are set, so explicit choices are untouched, and I leave that condition alone. Another is empty company data: the empresaLocalLogada?.BancoDeDados calls remain null-tolerant exactly as before.

Tests should pin three things. First, a filter without types resolves to the outgoing-invoice and future-delivery-invoice ObjetoDeDocumentoEnum values. Second, the combo payload contains exactly the three new TipoDeDocumentoDeBoletoEnum entries. Third, ObterPorTipo is called with Recebimento and Nenhum. A mock of the settlement service should also confirm that PreencherCombos receives true from both the e-mail and settlement endpoints.